When the salary-transfer save hits a database error partway through, it reports success and can lose data. If the employee list cannot be read, the batch save still deletes the existing rows for the chosen date, and the multi-employee save also ends with no error. On an empty MONTHPAY table, the date confirmation is skipped entirely. A failure to write the log file can also hide the real error. Failed saves should leave the date's existing rows untouched and show no success. The date confirmation should always appear, and the log should keep past entries.

Right now almost every data-access helper here catches its own exception, calls writeToLog and carries on. The error handler for reading monthly pay data returns whatever dtResult holds. The one for the previous transfer day returns ldResult. InsertMonthPayProcess swallows the error after stopping at the failing row. The caller of InsertMonthPayProcess has already queued the delete of the date's rows with commit false. It then commits regardless, so a failed read or insert commits the delete plus only part of the inserts, or none. It only reports an error if objData.ErrorMsg is set. That is the data loss.

The fix is to let these exceptions propagate instead of inventing empty results. The reader of monthly pay data, the previous-day lookup and InsertMonthPayProcess will each log and then rethrow. Because the rethrow happens before objData.Transaction(null, null, true, ...), nothing is committed, and the queued delete goes with it. I prefer this to checking a returned empty table. An empty result is a legitimate outcome, so it cannot signal failure. The multi-employee path has a catch that logs "新增每月薪資(多筆)資料發生錯誤". It will now also set bResult to false. Otherwise it would probably return whatever bResult already held and the form would announce success. The batch path's outer handling still needs a look to confirm a propagated exception ends in no success message either.

The check that asks whether to delete existing rows for the date has the same problem. When the employee-number query throws, the empty table it created is kept. The method then sees zero rows and returns true without asking. On a failed query it should return false, so the save stops rather than proceeding as if the date were clean.

The early return in the date check is a separate bug. When GetMaxSalaryDate returns an empty string because MONTHPAY has no rows, the method returns true immediately. That skips the earlier-date prompt, which makes sense, but it also skips the final confirmation of the entered date. I will drop the early return and guard only the earlier-date comparison with strMaxPayDay != "". Then an empty table still reaches the final confirmation.

writeToLog needs fixing too, because the new rethrows make it matter more. It opens the file with FileMode.OpenOrCreate, which writes from the start of the file and overwrites earlier text. It uses Write with no newline, so entries run together. Worse, if the C:\LOG folder is missing or the file is locked, it throws from inside a catch block and replaces the original error. I will switch to FileMode.Append, use WriteLine, wrap the stream in using, and ignore any failure to log. Logging is best effort and should not change the caller's error handling.

A test should pre-insert a MONTHPAY row for a date and break the EMPLOYEE query by renaming QUITDAY. It should then run the batch save, answering yes to replacing the date's rows, and then the multi save over an employee range. Afterwards the original row must still be the only one for that date with its values intact. The last dialog must be the date confirmation beginning "請確定您輸入的轉存日期為", not a success notice.